Loading XAML from a file given as a relative path fails. The base URI constructor throws because the path is not absolute, even though the XML load itself accepts the same relative path. Relative paths should work for the base URI as they do for the file, including when inline markup is used.

When baseUri is non-empty, the load path builds a ParserContext with new Uri(baseUri). That constructor throws for a relative string like "views\main.xaml", so any caller passing a relative xamlFile fails before parsing. This is probably the normal case for users who give paths relative to where they run the tool. The XML load resolves the same string against the current directory, so the two disagree.

I want to keep the Uri type and its handling of absolute URIs. So I'll resolve against a base built from Environment.CurrentDirectory with a trailing Path.DirectorySeparatorChar. Without that trailing separator, the last directory would be replaced. The two-argument Uri constructor still returns an absolute baseUri unchanged. The comments need to change too: the one on this block, and the summary on LoadXamlFromSource, which should stop requiring an absolute path. Tests should show that a relative file path resolves relative resources from the current directory, and that an absolute path still works.